Saving a project branch without changing its name fails validation with "There is already a branch named '…' inside the project…". The check counts the branch itself as a duplicate. Editing and re-saving an existing branch should work, while real duplicate names within a project should still be rejected.

Right now Validate on the branch view model asks the repository for any ProjectBranchViewModel with the same ProjectId and Name. If there is one, it returns a ValidationResult tied to "Name". Id is not part of that filter. So when an existing branch is saved under its current name, the query finds that same branch and reports it as a conflict. The existing comment already says so. The fix is to keep the same query and ignore the row whose Id matches the branch being validated, so only other branches count.

A new branch probably has a default Id that matches no stored row, so it still gets checked against every branch in the project. The check still runs a database query on every validation, and that stays the same. Tests should cover three cases: re-saving a branch under its own name passes, renaming a branch to another branch's name in the same project fails on "Name", and creating a new branch with a name already taken in the project also fails.